The explicit IActiveRecord members in the generated NorthwindTT record classes store each base result in a local variable and then return it. That adds noise to every class. They should return the base call directly, with behaviour left exactly as it is.

Right now five explicit interface members in this class do two things. GetInsertCommand(user), GetUpdateCommand(user), both GetSaveCommand overloads and GetSelectCommand call the ActiveRecord base method and put the QueryCommand in a local named cmd. Then they return it. Nothing reads or changes cmd in between, so the temporary adds lines but no logic. The doc comment already calls these members exactly the base behaviour. Returning the base call directly makes the code match that comment. The return types, the parameters and the explicit-interface form all stay as they are.

The same pattern shows up in the sibling NorthwindTT classes. There are also IRecordBase forwarders such as Inspect, GetDBType, GetPrimaryKeyValue, GetColumnValue and GetSchema, plus a cached IsSchemaInitialized local. I'll tidy all of those the same way so the classes stay consistent. These are probably generated from a template, so the template needs a look too, or a regeneration would bring the pattern back. This is a pure refactor. A test should only check that each interface call still returns the same command as the matching base method.